Clean up small pieces of dead and redundant code in the Modbus helper and web-service code. Several methods compute values that are never used. One is a hex-to-string conversion run twice. Another is an array that is allocated and never filled. The Modbus unit identifier is also set through an unneeded conversion. Behaviour must stay exactly the same. The goal is less wasted work and less noise for readers and compiler warnings.

The register-reading method builds a hex string from the registers. It then calls hexStrToStr(hex) into a local hex2 that is never read, and calls hexStrToStr again for the return value. So every read pays for the conversion twice. Inside hexStrToStr, sArray is allocated with length arrStr.Length / 2 and is never used. The connect routine assigns UnitIdentifier through Convert.ToByte(2), though a literal 2 already fits the byte property. The web-service call stores the deserialized JObject in a local named message only to return it. The matching file has the same pattern: a dead dat local and an unused bytes array. I want to drop those too, so both helpers stay consistent.

None of this should change output. hexStrToStr has no side effects, so dropping the extra call only removes work. The unused arrays are never indexed, so odd-length input behaves as before. I keep the single return call rather than returning the local, which avoids a needless name. A test should check that a fixed set of register values still decodes to the same string, including an empty register set. It should also check that the connected client still reports unit identifier 2.